Mania scores need to keep working while the score code around them is reworked: plays now build their score object per game mode, and right-clicking a score opens a details dialog. The mania score class must still compile against the base score's renamed rank type, and it must be open to extra members kept elsewhere. The letter grades players see must stay exactly as they are.

ScoreMania overrides Rank and currently returns the Ranks type. The grading is F for any failed play. Full accuracy (acc == 1) gives X, or XH when Hidden, Flashlight or FadeIn is enabled. Above 0.95 gives S, or SH with the same mods. After that the strict thresholds give A above 0.9, B above 0.8, C above 0.7, and D otherwise. The rank type on the base Score is being renamed to Rankings, so this override has to use the new name or its signature will not match. I am only swapping the type name at each return, not restructuring the chain. The thresholds, the mod mask and the strict comparisons stay identical. I am also making the class sealed partial, so mania-specific pieces can probably live in a separate file without growing this one.

Elsewhere, the play screen's ResetScore now calls CreateScore(Mode) instead of constructing a plain Score. I still need to check that it returns a ScoreMania in mania mode, and that its constructor arguments line up. Every other Ranks reference in the project needs the same rename. A test should pin the boundaries: a failed play with full accuracy is F, exactly 0.95 gives A, just above 0.95 gives S, and full accuracy with FadeIn alone gives XH.